Some form classes in the mChapyar namespace, among them the cheque band manager, the accounting document search and the warehouse document search, still have lowercase names like frmManageChequeBands. C# convention calls for PascalCase type names. The main window's menu handlers should open these forms under their PascalCase names, with the same titles and behaviour as before.

The main form's click handlers build each form with a constructor call and pass it to showForm along with a Persian title and a flag. btnFrmManageChequeBand_Click, btnFrmSearchTransactionSanad_Click and btnFrmSearchSanadAnbar_Click still refer to frmManageChequeBands, frmSearchTransactionSanad and frmSearchSanadAnbar. Those classes are being renamed to start with an uppercase letter, so these references have to follow or the project will not compile. In the sanad anbar handler the name appears twice, once in the local variable's declared type and once in the constructor call, so I change both. The titles and the false flags stay as they are.

I do not add aliases or keep the old names around. A plain rename is simpler and leaves one name per class. The same rename affects other handlers elsewhere, such as frmMergeFactors and frmManageRaste. The class files, and probably their designer files, still need a look so every declaration matches. The real check is a clean build, and then opening each menu item to confirm the right form appears with its usual title.